When the other side of an audio call sends a disconnect request over chat, the receiving desktop client must show it to the user exactly once and must not answer it with something the sender then shows as a receipt. Right now nothing pins this down, and a bounced-back or lost disconnect leaves one side wrongly believing the call is still open, or shows a stray notice. I want this behaviour fixed where needed and covered by a test that uses a real chat server with two signed-in users.

The message-centre tests already start two centres against the test XMPP server through UseChatServer and Centre(user, device, out _), then watch events and the recorded tables. Remote-command traffic is covered, but an AudioMessage with AudioMessageType.RequestDisconnect is not. The receive path in the message centre probably either fails to raise ReceiptMessageDisplayed for an incoming disconnect or treats it like an ordinary message and replies to the sender. Which of the two it is still needs a look in the audio handling, and the fix belongs there. I will not work around it in the test.

The test sends the disconnect from the peer's centre ("devW") to the user's ("devV") with full resource JIDs and a RoomId, through SendMessage with ESMessageType.Audio and RequestType.None, and asserts that the send returns true. I count ReceiptMessageDisplayed on both centres with Interlocked, because the handlers run on receive threads. I could inspect raw stanzas on the server instead, but the event is what the user actually sees, so I count that. I wait until the receiver has shown the message. I then give any echo a fixed 2 seconds to arrive before asserting exactly one display on the receiver and none on the sender. The exact count of one also catches a duplicate display.

Cleanup matters. Both centres disconnect, and I wait until chatConnectLogs holds two rows of kind "logout". Otherwise a late logout could land while the next test is already counting rows. The test needs the Entity.Message namespace for AudioMessage and its enums.